Several helper calls in the BuiltinReports code have short, unclear names: co, cp, Tbp7lZ, ndnz, df and cn. Nobody reading the group-membership check, the tempgroup path normalisation or the "Full Control" permission expansion can tell what these calls do without tracing each one to its definition. That makes these paths hard to review and risky to change. I want each of these calls to have a name that says what it does. Report output and membership results must stay exactly the same, and the project must still build.

Today the membership check calls co(GroupPath1, tempgroup) to resolve the group path. When fsTfN is False and tempgroup is not empty, it calls cp(userpath, domaincontroller) to get the user path on the controller. Later it sets GMember from Tbp7lZ(tempgroup, domaincontroller, dctraversedpath, l_DCPaths), and a fresh l_DCPaths is passed on each call. In a separate step, ndnz and df decide whether tempgroup still needs the AssignedDomainController prefix and the "LDAP://" prefix. In the permission comparison, a "Full Control" entry is handed to cn along with the fixed sequence, once for mylist and once for mystringArray, and its own slot is blanked. None of these names tells the reader any of this.

I will rename each call site after what the call does: the group path lookup, the user path lookup, the group-only filter, the two prefix checks (one for the DC, one for LDAP), and the routine that adds the split "Full Control" entries. I could keep the old names and add thin aliases, but that leaves two names for every helper and hides the unclear ones instead of removing them. A straight rename is simpler. The definitions these calls bind to are in other files, and they probably have to be renamed together with these calls. I still need to look at every other caller so none of them is left on an old name. This matches the clearer calls going in elsewhere, such as GetNetGroupUsers and NetApiBufferFree. Argument order and ByRef behaviour must stay exactly as they are, because tempgroup and domaincontroller are filled in through those parameters.

Other unclear identifiers in this file, such as fsTfN and yASZeZ, are out of scope here. For testing, the first check is that the build succeeds. After that, a test should pin down three things: a user in a nested group still yields GMember True, a bare group name still ends up with both the controller and "LDAP://" prefixes, and "Full Control" still expands to the same de-duplicated list in both arrays.